After a match ends, the club's avatars react the wrong way round. The owner who loses applauds and the bot who wins complains. The loser should complain and the winner should applaud, so the scene fits the result the popup shows. A test should cover the loss case.

In ClubMediator's post-match handling, the owner gets Complain when isWinner is true and Applause otherwise. The opponent uses a negated check that ends up complaining when the owner loses. Both mappings are crossed, and the comment even calls this deliberate. The fix is to map each avatar directly: the owner applauds on a win and complains on a loss, and the opponent does the opposite. I'd rather state both branches on isWinner plainly than keep the negated check, which is how the inversion went unnoticed. I also correct the comment. Separately, the fog toggle now switches RenderSettings.fog on at the start of a fade in, so I'm updating that comment to match.

The loss test already checks the popup. It now also finds the ClubMediator and reads each AvatarView's private "anim" Animator through reflection. It waits until the owner's Complain bool and the opponent's Applause bool are both set. It then asserts that neither avatar shows the opposite emotion, so a half-fixed or doubled mapping still fails. A null avatar or a missing animator counts as not showing.